The file and folder tree used to pick scan paths does not show its check boxes properly. Its check marks come from three check images set up by the tree, and on at least some platforms, probably Mono, these do not reliably show whether an entry is checked or respond to clicks as they should. The tree should show the platform's own check boxes, so that checking a drive, folder or file is visible and works the same everywhere. A scan covers exactly what is checked, so the boxes must be trustworthy.

The tree sets CheckBoxes and also uses its own ImageList of three check images as the StateImageList. SetImage stores every image in the images array, then rebuilds one of two lists. Images at or after Img.Unchecked go into checkImages, three of them starting at Img.Unchecked. Images before it go into typeImages. A missing image becomes a blank 16 by 16 bitmap. So the check boxes are the state images, not native boxes. Whether those images follow the Checked state depends on how the platform's TreeView pairs state images with check boxes. Probably that is where Mono goes wrong.

I want to rely on CheckBoxes alone. That means dropping the checkImages list and no longer assigning StateImageList. SetImage then always rebuilds typeImages from indices 0 up to Img.Unchecked. I keep the three check images in the images array rather than removing the Img entries. That way callers that still set them do not break; those images are simply not drawn, and the class summary should say so. Calling SetImage for a check image still rebuilds typeImages. That is harmless because the list ends up the same. Checking and unchecking below a folder, the checking guard and getCheckedPathList depend on Checked, not on images, so they should carry on as before. Still, I should confirm nothing else reads StateImageIndex.

A test should open the tree, check a folder and read getCheckedPathList. It should also confirm that StateImageList stays unset while the type icons still load.